For 24-byte cylinder list-size blocks, the FAT current size comes back wrong. It is read from the wrong position, so the value shown for FAT does not match the lock. The FAT current size should be the word that follows the NAT current size, the same way the other current sizes follow each other.

In the 24-byte branch, the current sizes are read as consecutive words: LOAK at 12, LOUK at 14, NAT at 16. FATCurrentSize then jumps to offset 20, and the comment says 18 is unused. That breaks the sequence. The block comment itself says every current size sits two bytes later than in the 20-byte layout because of the extra SysLog max word at 10. So FAT belongs at 18, right after NAT, and the spare word is at 20. The fix is to read FAT from offset 18. The comment about unused offsets should then list 8 and 20, not 8 and 18.

The same wrong offset and comment appear in the other job processors that decode this block, and they need the same correction. The 20-byte branch probably needs no change. A test should build a 24-byte buffer with different values at 18 and 20 and check that FATCurrentSize takes the word at 18.